In the shop panel code, some local names are misleading. The screen aspect ratio is held in a variable called `width`, so a comment has to explain what it really holds. The matched shop entry and its lambda parameter are named with trailing underscores. Rename these so the code reads clearly and matches the sibling panels. Behaviour must not change.

In `InitUI` the panel divides `Screen.width` by `Screen.height` and keeps the result in `width`. It then sets the RectTransform height to 0.5625 divided by that value, times 900. The value is an aspect ratio, not a width, which is why the comment above it opens by saying so. I'll rename it `aspect` and trim the comment to state the rule directly. Keeping the 900-at-9:16 and 675-at-3:4 examples is still useful. The two other panels that use the same height rule are getting the same `aspect` name, so all three will read alike.

Further down, the lookup in `config.Data.Find` uses `config_` for the result and `config__` for the lambda parameter. They are hard to tell apart from the outer `config`. I'll call them `itemConfig` and `entry`. The null check, the `Init` call and the "restore" fallback branch keep the same logic. This is a rename only, so no behaviour test is needed. At most, a check that the panel height still comes out at 900 for 1080x1920 and 675 for 3:4, and that unmatched product ids stay uninitialised.